Two locals in the weapon code have names that do not say what they hold. In the prism audio update, a flag that is true for remote players too is named as if it were local-only. In the ambience fade, the "ready and firing" check is named as if it were about the battle. Rename both so later edits don't misread them. Behaviour must stay exactly the same.

In the prism audio block, `isFiringLocal` takes `input.shootIsPressed` when `data.view.IsMine` is true and `networkIsFiring` when it is not. So it is the firing state for whoever owns this weapon, local or remote, and the "Local" suffix is misleading. In the ambience routine, `battleOngoing` combines null checks on input, data and weaponHandler with further conditions such as `!data.isSilenced`, and then the same owner/network shoot test. That is really "this weapon is firing right now," and a true value makes the method return before the ambience fade runs. I'll rename the first to `isFiring` and the second to `shouldFire`.

Both variables live only inside their own method, and I am touching only the declarations and their single `if` use, so nothing outside these methods is affected. I'm not pulling the shared owner/network test into a helper, so the expressions stay as they are. A check that behaviour hasn't changed is enough: a remote shooter still starts the prism audio, and ambience still stops fading while firing.